Relative tag names that begin with a prefix such as "Me.", "MyPlatform.", "MyEngine.", "MyArea." or "MyContainer." are resolved wrongly whenever that prefix text appears again later in the name. Every occurrence is rewritten to the owning object name, so "me.a.me.b" becomes "Tank1.a.Tank1.b" and the wrong tag is queried. Only the leading prefix should be resolved, giving "Tank1.a.me.b".

Right now the method checks whether the lowercased item.Name starts with one of the relative prefixes. It then calls Replace on the whole lowercased string, which swaps in m_owningObjectName plus a dot. Replace does not stop at the first match. Any later segment that happens to read "me." or "myarea." gets rewritten too. The comment above the branches even describes this behaviour. A member whose path contains a matching segment further down is silently pointed at a different object. A suffix match can do it as well: "home.x" contains "me.", so "me.home.x" becomes "Tank1.hoTank1.x".

The fix is to build the result myself. I take the owner name, a dot, and the lowercased name with the prefix length stripped off the front. StartsWith has already confirmed the prefix sits at index 0, so using Substring with the prefix's length is exact and cannot throw. Replacing only the first match would also work but is clumsier in C#. The lowercasing stays the same, and names without a prefix still come back unchanged. I also update the comment so its example reads "Tank1.a.me.b".

Tests should pin down several cases. "Me.Level" should give "Tank1.level". "me.a.me.b" should give "Tank1.a.me.b". "me.home.x" should keep "home". A bare "me." should give "Tank1." The other four prefixes need the same checks.